Goons explode with a tint that doesn't match their colour, and code disagrees on whether a goon number is a zero-based index or a type id. Explosions should take the goon's colour. Every form of a colour should show the standard sprite, with one numbering convention throughout.

Right now the BlockNumber setter treats its value as a zero-based index. It adds one before calling GoonTypes.GetBaseGoonType and subtracts one before GetAnimLibName. It never sets a tint. GetExplosionTint already takes a type id, but the Is* checks add one internally. So the same number means different things depending on who reads it. I'm settling on type ids everywhere. That means the setter passes _BlockNumber straight to GetBaseGoonType, so bomb, antigrav and colour-change forms load their colour's standard animation library. It also assigns ExplosionTint from GetExplosionTint(value) in the same place, so the tint always follows the number. I need to confirm GetAnimLibName is keyed by the base type id.

Other code has to move with this. IsBomb, IsAntiGravity and IsColourChange drop their internal +1. CollisionResult, which holds zero-based GoonIndex values, adds one before calling IsBomb. ImpossibilityTest's counting list grows to twelve slots so standard ids 2–11 index directly. Other callers of the Is* helpers and BlockNumber probably need a look too. Ids outside 2–41 fall back to white. Tests should cover three things: a bomb id loads its standard colour's library with the matching tint, IsBomb(22) is true, and IsBomb(21) is false.